The outpatient charge data layer can only look up refund detail IDs for a set of invoices. The web service features now being covered, such as clinic history, invoice lookup and invoice reprint, need more. They must fetch one invoice header by ID, a patient's paid invoice details in a date range, an invoice with its networked-insurance settlement info plus its lines, invoice headers with their total payment, and a filtered invoice search. Without these reads, the calls fail against the local database. Each needs to return consistently shaped rows.

Today this outpatient charge class ends with a query that finds refund rows in OUT_CHARGE_CURE. It matches them against the original detail IDs for a comma-separated list of invoice IDs, using the instr(',' || @p0 || ',', ...) trick. That is the only invoice-related read here. The service layer above it probably expects several more invoice queries through its interface. The other DALs being filled in alongside, such as the temp-order charges, bank settle records and the inpatient invoice DAL, suggest the same gap exists across the data layer. I need to add the outpatient invoice reads in the same style: SQL written for this database (ifnull, date(), instr) and positional @pN parameters.

Several of the new reads return invoice lines, whether by invoice, by patient and date range, or as part of the full invoice message. I want them all to have identical columns. I'll define one private constant holding the SELECT and joins: detail D joined to main M, and a LEFT JOIN to CHARGE_PRICE P for the item name. Each method then appends its own WHERE and ORDER BY. Copying the column list into each query would let them drift apart. The price join is LEFT so a line whose charge item is missing still comes back, with a null name.

Filtering needs care because the callers differ. The clinic record lookup gets date strings and should include whole days, so I compare date(M.CREATE_TIME) against date(@p1) and date(@p2). It also restricts to INVOICE_STATUS = 0, meaning only normal invoices. The detail-by-conditions lookup gets DateTime values and compares CREATE_TIME directly, so its time bounds are exact.

The invoice main search takes many optional arguments. For those I use "(ifnull(@pN, '') = '' OR ...)" so that an empty or null value disables the filter, and an outPatId of zero or less means any patient. The outPatCode argument is matched through OUT_CARDS.OUT_CARD_NO, because what the caller has is a card number. The time range applies to ifnull(CREATE_TIME, CHARGE_TIME), so headers without a create time still fall in range.

For invoice info over a list of IDs, I reuse the instr pattern and compute PAY_AMOUNT as a correlated SUM over OUT_CHARGE_PAY. An invoice with no payment rows will get a null there rather than zero, and callers probably need to handle that. The full invoice message returns two result sets from one call, separated by a semicolon. The first is the header with a LEFT JOIN through OUT_NETWORK_VS_INVOICE to OUT_NETWORK_SETTLE_MAIN, so self-pay invoices still return a header. The second is the detail lines. I still need to check that Query runs multiple statements and fills one table per statement. That method also takes the invoice ID as a string, matching what its caller passes. SelectChargeMainById simply maps the first row to OutChargeMain.

The DAL interface probably needs matching declarations, and the test schema must contain every table and column these queries touch: OUT_CHARGE_PAY, OUT_CARDS, OUT_PAT, and the two network settlement tables. Tests should seed a couple of invoices with details, one of them missing its price item. They should then check:
- the item name is null for the line with the missing price item, while the line is still returned;
- an empty invoice code or operator leaves the search unfiltered;
- a whole-day range in the clinic record lookup includes late-day records;
- a voided invoice is excluded from the clinic record lookup;
- the full message returns two tables, with a header even when there is no settlement link;
- PAY_AMOUNT sums multiple payment rows;
- results come back ordered by invoice and then detail ID.